When saving platform settings fails, the error is silently swallowed and the log still reports "SETTINGS: Update and Save Complete". A failed save should be logged as an error with the reason, and the completion message should appear only when the save actually succeeded.

Right now SaveSettings wraps Settings.SaveToFile in a try/catch with an empty catch block and returns void. If writing the file throws, for example because the directory can't be written or the file is locked, nothing is logged. The update path calls SaveSettings and then unconditionally adds "SETTINGS: Update and Save Complete". So a failed save produces a log that claims success, which is misleading when someone later finds their settings weren't persisted.

I'll keep SaveSettings handling its own failure, so callers don't suddenly get exceptions. It will log an ERROR entry that includes the exception message, and it will return a bool. The update path then writes the completion message only on true. Letting the exception propagate instead would land in the update's outer catch, and that might handle it differently. It would also change behaviour for any other callers of SaveSettings, which I still need to check. Since the method now returns bool instead of void, existing callers still compile.

A test should force SaveToFile to throw and check three things: SaveSettings returns false, an ERROR log carrying the message is written, and the completion message is absent. A successful save should return true and log completion.